The log viewer's refresh code uses names that say the wrong thing. The field that remembers the newest entry seen is called lastRefreshDate, but it holds a SQLite rowid, not a date. A comment has to warn readers about this. The local that reads the newest rowid is called newfetched. The value read from the first column of each entry is called order, but it is a timestamp in microseconds. Please rename these so the names match what they hold, with no change in behaviour. The goal is that the polling logic can be read without tripping over the names.

The refresh method polls the entries table. It first asks SQLite for the highest rowid with "SELECT rowid FROM entries ORDER BY rowid DESC LIMIT 1" and stores the result in newfetched. If a source already exists, newfetched is above zero, and it is not above lastRefreshDate, the method only reschedules the SingleFireTimer on the UI context and returns. Otherwise it copies newfetched into lastRefreshDate and queues a worker that reads the rows. If that read throws, the catch resets lastRefreshDate to 0 so the next poll queries again. The logic is sound. The problem is the names. The field's own doc comment has to say "this holds the highest rowid seen, not a date". That is a sign the name is wrong, not that the comment is helping.

I want the names to describe the values. The field becomes lastRefreshRowId and the local becomes newestRowId. The command and reader built from the local become newestRowIdCommand and newestRowIdReader. In the row loop, order is the value that feeds unixEpoch.AddSeconds(x / 1000000.0). The nearby comment already calls it microseconds since the Unix epoch, so I name it microseconds. The name order probably comes from the ORDER BY clause, but it suggests a sort key rather than a time. With the new field name, the "not a date" caveat in the doc comment has nothing left to warn about. I shorten it to say that it is the highest rowid seen, and that a timer-driven refresh is skipped while no newer row exists.

I am not touching the comparison itself. It stays newestRowId > 0 && newestRowId <= lastRefreshRowId with a null check on source. The empty-table case, where 0 always requeries, and the reset to 0 in the catch also stay as they are. The explanatory comment about 120 staying 120 already talks in rowids, so it fits as is. Every use of the field is private to this class. I still need to search the class for any other reference to lastRefreshDate, such as a reset on re-open, so that nothing is left pointing at the old name.

The same sweep covers other misleading names in the project. These include the comparison lambda parameters in the adapter sort, the interfac loop variable, and errorHRCode, which holds a Win32 error. They also include the HardwardAddress typo, destIndex, which holds a count of bytes read, newValue in the header scans, folderForLamba, and item1/item2 for the music and movies folders. HardwardAddress is a public property, so every caller and any binding that uses that name must be updated. I will grep for it, including in XAML, before building.

This is a pure rename, so a test should pin behaviour that must not move. Polling with an unchanged newest rowid only reschedules the timer. An empty table still requeries. A new rowid triggers a fetch. A fetch that throws makes the next poll requery. Timestamp conversion still maps 1500000000000000 to 2017-07-14T02:40:00. After the other renames, the adapter's ToString output should be unchanged.